Scene navigation uses bare integers. Examples are `SceneManager.LoadScene(2)` and `GameContants.currentScene = 0` or `1`. Nothing says which scene each number means, so a reader has to guess, and reordering scenes can silently break navigation. The HUD and menus should refer to scenes by name while keeping the same behavior.

In the HUD, both the replay/next-level path and the level-advance path call `SceneManager.LoadScene(2)`. `showHomeScreen` and the branch where `currentLevel` is no longer below 9 set `GameContants.currentScene = 0`. From context, 2 is the loading scene, 0 is the main menu and 1 is gameplay. `MainMenus`, `levelSelectionController` and `vehicleSelection` use the same numbers. I'll give the numbers names through an enum on `GameContants`, `SceneNames`, with MainMenu, GamePlay and Loading, and cast each member to int at the call sites. This keeps `currentScene` an int, so whatever reads it later probably doesn't need to change.

The enum values must equal the current build indices exactly: MainMenu = 0, GamePlay = 1, Loading = 2. If they don't, navigation changes. The calls that load by string, `Application.LoadLevel("MainMenu")` and `"Gameplay"`, I'll leave as they are. A useful check is to confirm that each enum member's value matches the scene's position in the build settings.